The test fixture's fourth machine does too much. It handles .BAK renames, separating received files by ID, and Haas Q500 monitoring all at once. So the Haas polling test and the receive tests share a port and get in each other's way. Each feature should be tested on a machine of its own, so the tests stay independent and reliable.

Right now ServiceFixture sets up four machines. M4 is set for .BAK renames, ID-separated receiving into recv4, and Haas monitoring through option 20=4, all at once. The D6 Haas test talks to Cnc(4). It waits for Q500 and replies with a STATUS, BUSY frame. The D4 receive test uploads PUT:BOTH.NC on the same machine. While Q500 polls go out on M4's port, the Haas traffic probably mixes with the program transfer. That makes both tests depend on timing. Changing the wait conditions would not fix this, because the machine itself is shared.

My plan is to move Haas monitoring onto a new M5 with a minimal setup: 3=2/8, 15=100, 20=4 and 10=0. M4 keeps only its receive options. Several things must follow from that. The fixture array grows to Cnc(5). The IO device list gains M5. The startup loop waits for five ports to be Idle, and the summary comment now says five machines. The D6 test then uses Cnc(5) and expects M5| in FactoryWizfile along with |RUNNING. In D4, I also make the first wait require BOTH.NC to contain G1 before the second upload. That way the .BAK assertion can't run ahead of the first write.